When a creature is held to a forced skill (for example, by a move that keeps repeating for a few rounds), the player can still switch it out. The switch should be refused while the lock lasts, and the refusal message should name the skill that holds the creature. Otherwise the forced-skill rule is easy to dodge.

Right now, once the target slot passes its checks, BattleMgr.Switch refuses only when the active creature has switchAble cleared or when Buff_BattleGroundMgr.Instance.CantLeave reports it can't leave. The refusal message then looks up left.leaveSKILLID for the skill name. The player's BattlePlayer already tracks a forced skill through forceRounds, forceBagIndex and forceSkillId. Switch never checks these, so a creature locked into a skill can simply be called back.

I'll compute a forced flag: forceRounds is above zero and forceBagIndex matches me.inBagIndex. Checking the slot matters, because the lock belongs to the creature that was using the skill, not to the whole side. I'll add the flag to the refusal condition. When forced is set, the message names forceSkillId instead of leaveSKILLID. I prefer this to clearing switchAble when the lock starts, because forceRounds already expires on its own. The doc comment should also mention this case.

A test should start a battle with a first creature whose skill is 1015 and a healthy second creature. It uses the skill once, then asserts that Switch(1) returns false.